The shifted event time in the scheduling view is ambiguous. Because it shows on a 12-hour clock with no AM/PM marker, an event moved into the afternoon reads as "2:30:00". Users can't tell morning from afternoon. The shifted time should show its AM/PM designator.

The converter takes three DateTime values: the earliest original start, the new start, and this event's start. It works out the offset between the first two as a TimeSpan and adds it to the event's start. It then formats the result with "h:mm:ss". Because "h" is the 12-hour hour with no designator, 14:30 and 2:30 come out identical. The summary comment even uses the example of 9:30 becoming "2:30:00". I could switch to "H" for a 24-hour clock. Keeping the 12-hour form and adding the "tt" designator fits the existing display better, and the designator follows the culture's AM/PM strings.

The format string uses no culture argument, so it probably picks up the current culture. In a culture with no AM/PM strings, "tt" may come out empty. The doc comment needs its example updated to "2:30:00 PM". The fallback that returns DateTime.Now is a separate matter and I leave it alone. A test should confirm that an event at 9:30, with the start moved from 9:00 to 14:00, formats as "2:30:00 PM" under an English culture. It should also check a morning result gets "AM".